The player's board row and the enemy's board row are not placed clearly in the battle scene, so their followers may overlap or sit off-screen. Tapping an enemy board card should open its detail, so both rows need to be visible and separately touchable.

In SBattleLoad's scene setup, ScenePart places the UIGrid parts under m_BtlContainer, and then the cemetery and banish places under m_BtlUIContainer. The "FieldCard" and "EFieldCard" rows are taken as they are, at whatever position they already have. The touch handling in TouchControl now collects the enemy's ClassAndInPlayCardList as well as the player's and hit-tests their BattleCardView objects. That only works if the two rows do not share screen space. I set the player's row below centre and the enemy's row above it, at the same distance. Each card has icons reaching 118 up and down, so 150 from centre keeps each row clear of the middle and of the other row, and still on screen. I set localPosition after the grids are placed, so nothing later in this setup moves the rows. Whether other layout code moves them afterwards still needs a look.

A test should check three things: a tap on an enemy card opens that card and not a player card, a tap on a player card still opens the player's detail, and both rows stay visible with the current camera.